The daily refresh timer fires once and then never again. After the first day passes it goes off, but when another day passes nothing happens, so daily resets stop until the game restarts. Each day's refresh should fire when its time arrives, every day, without needing a restart.

In TimeNotice's loop over DataMaps, an entry whose time is positive and has been reached is broadcast under its key. Then TimeOverCallBackMaps runs, and only after that is the entry zeroed to mark it fired. A daily callback probably reschedules itself for the next day through SetTimeNotice, which writes the new time into that same DataMaps slot. The zeroing that follows wipes it out, so the second day never fires. I could have the callback reschedule after the loop, or defer zeroing to a separate pass, but the simplest fix is to zero the entry before the broadcast and the callback. Any time they set then survives, and an entry that nobody reschedules still ends at zero and won't be sent twice.

The test should advance both the server session's clock and Player.instance.severTime by a day and wait for EVT_TIME_NOTICE_SYSTEM_TIME_OVER to fire. It should then advance another day and require a second firing. It also has to remove its listener and reset Ahead afterward.